When two sundry-expense lines under one heading carry the same non-zero number, such as two lines both marked 1 after reading a document, resolving sundry-expense numbers leaves both at 1. The targets that point at them are not updated either. This happens for both normal and PDF-floated stacks. Each duplicate after the first should get a free number, so that numbering under a heading is unique and its targets are correct.

Right now, once a group of changed stacks has some number used more than once, the renumbering loop only visits the inner group whose key is 0. So duplicates at 1, 2 or any other non-zero value are never separated. The cause is the filter on the key. What I actually want is every group with more than one member. Inside each such group the first item keeps its number and each later item gets a new value from GetUsableSundryExpenseNumber. The old number is read before it is overwritten, probably so the targets can be moved from the old number to the new one. The comment above the loop needs rewording to match.

A second problem turns up for floated stacks. GetUsableSundryExpenseNumber always looks for free numbers among the children in Construction.StackNodes. For a heading that lives in PDFFloatedStackNodes, it would pick a number without seeing the real siblings. So I give it an optional isFloatStack flag, defaulting to false so existing callers keep their behavior, and pass the flag this method already has. The new number excludes the stack being renumbered through selfId, but it still has to avoid numbers taken by other siblings, including the first member of the group. A test should run in both float modes with one heading, one material line targeting 1, and two sundry lines both numbered 1. After ResolveSundryExpenseNumbers the lines should read 1 and 2, and the material's target 2 should be set.